The carrier-account settings window in the parcels forms cannot be opened from the menu the way the other windows are. It has no way to receive the program's database connection, the chosen carrier account, or whether carrier requests and responses should be logged. This matters because without them it cannot load or save that account's settings. The namespace import of UniversalControl also has to resolve to the parcels-forms version.

Right now spedytorzy_cs has only a parameterless constructor and the currier-prefix property. Nothing tells it which database holds the program data, which carrier account the user picked in the menu, or whether debug logging of carrier traffic is on. The neighbouring windows are being opened from the menu with their connection data: config_cs takes connStrEmo, connStr and the ERP details, Orders_cs takes connStrEmo. So this window needs the same kind of entry point. I'll add a constructor that takes connStrEmo, chains to this() so InitializeComponent still runs, and stores it in a readonly field. Key and EnableDebug fit better as settable properties that the menu fills in than as more constructor arguments.

The bare using static UniversalControl is ambiguous, because there is also an emoToolKit.Parcel.Formatki.UniversalControl. I'll qualify it as subiekt2sklep.Formatki.Przesylki.UniversalControl, as config_cs does. The parameterless constructor stays so the designer still works. The menu code that opens this window still needs wiring, and a test should check that connStrEmo is stored and that construction still runs the initialization.